Several methods in the data layer hold a result in a throwaway local variable and then return it on the next line. One method also declares a variable at its top that is only used inside a loop branch. This is noise that makes the code harder to read. The code should return values directly, with no change in behaviour, as part of a small readability cleanup.

In the field-read lambda, the code builds a SQLiteTableAdapter, stores the result of ReadFieldValue<T> in a local named result, and returns it. ReadPartialDBInfoFromSystemTable declares currentDatabase before filling the system table. It then assigns that variable inside the matching-row branch and returns it straight away. In both places the local adds nothing: there is no logging, no null check, and no later reuse. I plan to return the expression directly. In ReadPartialDBInfoFromSystemTable that also lets me drop the up-front declaration, so nothing outside the loop sees a variable that is only assigned inside it.

The methods keep their order of side effects. The adapter still fills the table before the loop, rows are still compared with clmnDatabaseUniqueName, and whatever the method does after the loop when nothing matches stays the same. The same kind of tidy-up fits the sibling data-layer code. Table-creation methods can return AddTable directly, and register and chart creation can drop their duplicate locals. A cast on the result of LoadDatabaseInfo there also looks redundant, though I should check its return type first. Existing tests should pass unchanged, and a lookup test for both a matching and a missing unique name would cover this.